The text label that draws a string with a retained font is hard to read and risky to change. Its font field, the calls that take and drop the font reference, the font's scale, material and font asset, and the helper that sets the label's starting alpha all go by short, meaningless names. When a reader sees them, nothing says which call acquires a reference and which gives it back. The font handle, its retain and release calls and the scene-node tween helpers should carry descriptive names, with the label using them. Behaviour must not change.

The label class VD keeps an XD font. Its constructor calls font.RB() before creating the game object. OnDispose calls font.SB() to give that reference back. The OR setter drops the old font through TTT.Runtime.PM.AB<XD>, casting it to WD<XD>, then stores value.RB() and rebuilds the text component. CreateText puts font.VB on the renderer twice, once before and once after the alignment and anchor setters. It sets textMesh.Font from font.TB. For the two world-space layers it sets LocalScale to font.UB, and the constructor does the same. When a depth value is passed, the constructor calls ZJ.VB(this, depth.Value, false) to set the starting alpha. None of these names tells a reader what it does. The only way to confirm that RB acquires and SB releases is the comments.

I plan a pure rename, with no change in logic. XD becomes IFontHandle and WD<T> becomes IRetainable<T>. RB and SB become Retain and Release. UB, VB and TB become Scale, Material and Font. The abstract base class YD becomes FontHandle. Its IsUnloaded and StillLoaded properties replace PB and QB, and GetWidth replaces WB. ZJ becomes SceneNodeTweens, and its VB becomes SetAlpha, because the depth call sets the alpha. I could also rename VD, LR, OR and the other short names in this file, such as PR, LK.KB and NodeLayer.CB. I am keeping the scope to the font and retain contract and the tween helpers. That keeps the work reviewable and leaves the label's own public surface alone for now.

The cast in the OR setter only works if every IFontHandle implementation also implements IRetainable<IFontHandle>. FontHandle does, because it declares both. Any other implementer needs a check so the cast cannot fail at runtime. The call order stays exactly as it is now. The setter releases the old font before it retains the new one. Both material assignments in CreateText remain, so the font material is still what is left on the renderer after the alignment and anchor setters. The scale is still set only for the two layers tested through NodeLayer.CB.

This rename reaches beyond this file. VYB holds two IFontHandle parts and implements IRetainable<VYB>. It has to switch its Retain and Release calls on its font parts and its texture part. Every other implementer of the old retain interface needs its PB, QB, RB and SB members renamed. Every caller of the old tween helpers, such as ColourTo, FadeFrom, FadeTo and MoveAdd, has to move to the new class and method names. I still need to search the project for each of these. PM.AB also takes the retainable type, so its generic use may need a look.

A rename like this is mostly checked by the compiler. Even so, I want a test for the reference counting of a label. Creating a label should retain its font once. Setting OR to a different font should release the old font once and retain the new one once. Disposing the label should release the current font once. The test should also check that the renderer ends up with the font's Material, not whatever the alignment setter left. It should check that LocalScale equals the font's Scale in the world-space layers.

A second test should cover GetWidth and pin its rounding. The comment gives the case: advances totalling 2.5 with Scale.y of 10 give 25. This makes sure the renamed Scale still feeds the width calculation the same way it did before.